The archive/export wizard cannot be moved through. Its Next and Back buttons are on the form, but clicking them does nothing, because no handler responds to them. The user should be able to press Next to leave the initial "OK" screen and move forward one step at a time, without going past the last step for the chosen report kind. Back should return one step, never below the first. The permissions category has its own step sequence and must show it. The window-update locking used while panels are swapped should also go through the shared global helper, as on the other forms.

Right now the form has all the step logic in GoToNextStep2 and, presumably, GoToNextStep. Both read _currentStep and decide which panel to show. But nothing responds to cmdNext or cmdBack, so the step counter never moves and the user is stuck on whatever the form first displays. GoToNextStep2 also freezes repainting through DomainTreeHelpers.LockWindowUpdate at the start and releases it with a 0 call in both the Finish branch and the step branch. The other forms are moving the same calls, plus ISEmpty and the computer/domain lookups, onto mGlob. So I am pointing these three calls at mGlob.LockWindowUpdate too, and keeping the lock and release pairing exactly as it is.

For Next, I add a handler bound with Handles cmdNext.Click. If the caption is still "OK", it switches to the wizard captions: "&Next>", Back made visible, and close as "C&lose". It then advances _currentStep by one. The advance happens only when _selectedReportIndex is 0, meaning no limit has been set yet, or when the current step is below that limit, so the counter never passes the last step for the chosen report kind. Once past step 1, Back is enabled. Back lowers _currentStep only while it is above 1 and puts the Next caption back to "&Next>", since the last step probably relabels it. I considered placing the category check inside each click handler. Instead I route both handlers through one small ShowCurrentStep method. It calls GoToNextStep2 when the selected item's data in cboReportCategory is 2, the permissions category, and GoToNextStep otherwise. That keeps the dispatch in one place.

Some edge cases need care. The combo may have no selection, so I check SelectedIndex >= 0 before reading item data, and fall back to GoToNextStep. The step condition uses Or rather than OrElse; both sides are plain comparisons, so evaluating both does no harm. Back never disables itself at step 1. Whether the step routines do that still needs a look. The summary comment says Load calls Next once to show step 1, so I need to confirm that Load actually does this. Otherwise the form opens blank.

For tests, I want these pinned down: the first Next click from the "OK" state changes the captions and shows Back. Repeated Next clicks stop at _selectedReportIndex once it is set. Back at step 1 stays at 1. A category with item data 2 reaches GoToNextStep2 and any other category reaches GoToNextStep. After both Finish and an ordinary step, repainting is unlocked again.